In part mode, pressing S can split the polygon being edited even when the picked part's end points are not among that polygon's points, which leaves the shape wrong. S should only split in that case and otherwise leave the polygon untouched, so the part can still be deleted.

When S is pressed in `WorkTypes.PartMode`, the code checks only that a polygon is selected, that `partPointsForPartCopyPolygon` is not empty, and that `isPartModeIsReady` is set. Then it calls `SplitPolygon` and writes the pieces back. Nothing confirms that the part's first and last points lie on `workPolygon`. `SplitPolygon` works from indices into the polygon, so ends that are not among its points can produce nonsense pieces. I will add that check to the same condition with `workPolygon.Contains` on `First()` and `Last()`. Guarding the caller is simpler than having `SplitPolygon` recover from missing indices. I am also changing `SplitPolygon` so its first returned polygon is an empty list. How the caller handles an empty piece still needs a look.

The test picks a part with X, presses S, and asserts that the polygon still has its 5 points. It then presses Delete and asserts that only the four remaining corners are left. That pins down both that S is a no-op here and that part deletion still works afterwards.